When ink strokes are resized with different horizontal and vertical factors, the pen thickness scales wrongly. The stroke height grows or shrinks by the horizontal ratio instead of the vertical one. Stroke height should follow the vertical scale so non-uniform resizing keeps strokes looking right.

Two places in this namespace rescale stroke drawing attributes. One writes through stroke.drawingAttributesWidth and stroke.drawingAttributesHeight. The other writes through stroke.DrawingAttributes.Width and Height. In both, the new width comes from multiplying by x_rate, and the code then sets the height value from the current Height times x_rate as well. That is a copy-paste slip. When x_rate and y_rate are equal it makes no difference, but when they differ the height tracks the wrong axis.

The fix is to use y_rate for the height in both places. I'm leaving the MinHeight clamp as it is, so a very small y_rate still clamps to DrawingAttributes.MinHeight. Both spots need the change, or the two paths will behave differently. A test should scale a stroke with unequal rates, for example x twice y. It should check that the width changes by x_rate and the height by y_rate, and that the height clamps to MinHeight when y_rate shrinks it below that.